When I look up the special prices for an article, each tariff should tell me which client it belongs to by name, not only by code. This is requirement CLI-06. Right now I have to cross-check client codes by hand to know whose tariff I'm looking at. The client's name should come with each result.

Looking up prices by article goes through ObtenerPreciosPorArticulo on AccessClientePreciosRepository. The ClientePrecioEspecial records it returns probably carry CodCliGru and the price fields, but NombreCliGru is probably empty. The query most likely reads only the tariff table and never touches "Clientes". The fix is probably to join or look up "Clientes" by CodCliente = CodCliGru in that query and fill NombreCliGru. I'd rather do that than look up names one tariff at a time in the view model, because that would mean one round trip per row. The catch is the grouping in the name: a CodCliGru can be a group and not a client. So the lookup has to tolerate a missing match and leave the name empty, and it must not drop the tariff.

The test should pin the simple case. Insert a client with a random code and a known name, save a tariff with GuardarTarifa for an article unique to that client, then fetch by article. It should expect exactly one result, and its NombreCliGru should be the client's name. The test should delete the inserted client row in a finally block so the shared test company stays clean.